When the print service returns only jobs with empty DocumentData, the printer keeps asking for more jobs in a tight loop. Those jobs are skipped and never reported, so the same batch probably comes back each time. Polling should stop checking for more once a batch holds nothing printable.

Today GetPrintJobs fetches messages from _client.GetPrintJobs(_printer). If the count is above zero, it handles them, logs "Done Getting Print Jobs" and then calls itself again to check for more. Per the existing comment, jobs with empty DocumentData are skipped and never reported. Since nothing tells the service they were handled, they probably stay queued. A batch made only of such jobs then makes the method recurse with the same result, over and over, which could end in a stack overflow or endless polling.

I'll keep the recursion but guard it. It only runs when at least one message has non-empty DocumentData. I prefer this to reporting the empty jobs, because the skip rule is deliberate. A mixed batch still recurses, since real jobs got processed and reported. The comment should say an all-empty batch ends the checks. A test should show that an all-empty batch calls the client exactly once, and that a batch with one valid job makes another call.